On Oracle, the generated audit update trigger does not log a change to or from NULL in a nullable column. Oracle treats '' as NULL, so the current comparison becomes unknown rather than true. Such changes must be detected and logged.

For nullable attributes the generator now builds the trigger condition as COALESCE(new, '') != COALESCE(old, ''). That only works on databases where '' is a real empty string. Oracle reads '' as NULL, so the COALESCE does nothing there. A change from NULL to a value then compares NULL with a value, which is unknown, and the IF skips the logging. The NVL wrapping of condValue and compareString uses the same '' and keeps doing the job its comment describes, keeping the concatenated text, so I leave it alone. The comment about the comparison has to be rewritten.

Picking some other sentinel for the COALESCE would break on real data that happens to equal the sentinel. Instead I compare the columns directly, and OR in the two one-sided IS NULL / IS NOT NULL cases. The rest of the attribute handling around this branch is left unchanged. A test should run CreateAuditTriggers for Oracle and check that CustomerUpdateTriggerCreate.sql contains the exact IF condition for the nullable CustomerCredit column.